In the blackout scenario, when the event affects several districts, only the last district processed gets the second-half popularity boost once half the duty time has passed. Every other affected district gets its first-half boost but nothing after the midpoint, so the blackout's effect is uneven and depends on iteration order. The second-half popularity change should be applied to every affected district, just as the first-half change is. Every action should still be ended together when the scenario finishes, so that no popularity modifier lingers.

Right now the per-district loop builds two ChangePopularitiesEventAction instances for each district. The first-half one is enqueued immediately. The second-half one is assigned to the single field changePopularitiesEventActionTwo, so each iteration overwrites the previous district's instance. Both go into changePopularitiesEventActions, which is the list that gets ended. WaitToEnqueueSecondPopularitiesChange then waits until DutyTime / 2f >= DutyTimeLeft and enqueues only changePopularitiesEventActionTwo, which by then refers to the last district. The existing comment even admits this. The cause is simply that a list of actions is squeezed into one scalar field.

The fix is to keep the second-half actions in their own list and have the coroutine enqueue each of them before it restarts the scenario coroutine with StartScenarioEventCoroutine. Reusing changePopularitiesEventActions doesn't work, because it mixes first-half actions, which are already queued, with second-half ones. Re-enqueuing everything from it would double-apply the first-half boosts. A separate list keeps the ending path unchanged: every instance is still added to changePopularitiesEventActions. I'll leave changePopularitiesEventActionTwo as a loop temporary for now and update the comment to describe the new behaviour. Whether anything else reads that field still needs a look before I consider removing it.

Edge cases. With zero districts the list is empty, the loop enqueues nothing, and the coroutine still restarts the scenario coroutine, same as before. Each second-half action's duration is TimeController.DutyTimeLeft captured at construction time, and that doesn't change. A test should run a blackout across at least two districts, advance past the midpoint, and assert that each district received the second-half modifier exactly once. It should also check that ending the scenario reverts every district.